Exporting a Bible module to the SQLite format fails or writes bad rows. The info, books and verses inserts reuse one command object, so after the first insert the later rows don't get the values meant for them. Two other crashes exist as well. Parsing a source with more books than the books table can hold runs past the end of that table. The passage search indexes into its results list at a position the list may not reach. Export should write each row with its own values, book parsing should stop at the table's limit, and search should not throw when too few results come back.

The SQLite export builds the info table with one `tcommand`. For each key it sets `CommandText` to the same two-placeholder insert, calls `Prepare`, then calls `Parameters.AddWithValue` for `@name` and `@value` and executes. Nothing ever empties the parameter collection, so after "language" the command carries four parameters, then six, and so on. The SQL has positional `?` placeholders, so the provider probably binds the first two it finds. That would write "language" again and again, or raise an error about too many parameters, depending on the provider. Either way the info rows are wrong. The books loop has the same pattern on `tcommand` with five parameters per row, and the verses loop has it on `command` with four per row. Verses is the hot path, so the collection grows without limit there.

The smallest fix that matches how the code is already written is to clear `Parameters` right after each `Prepare` and before the `AddWithValue` calls. I could rewrite this to prepare once and add the parameters once, then just set `.Value` each time, which would be faster for verses. But every block already resets `CommandText` and re-prepares, and I'd rather not restructure code I'm not otherwise touching. Clearing is local and plainly correct. I'll put a clear in every insert block, including the first "language" one, so that no block depends on what ran before it.

In book parsing, `tempBookNumber++` happens when a new book header starts, and `BBBooksList[tempBookNumber, ...]` is then written right away. `BBBooksList` is sized by `MaxBooksIndex`, probably as the first dimension, so a source with too many book headers throws an out-of-range error. I'll stop reading when the incremented index reaches `MaxBooksIndex`, using `>=` so the last valid slot is `MaxBooksIndex - 1`. Breaking out means later books are silently dropped rather than crashing. That seems acceptable for now, though a warning could be added later. I should check what the loop does after the break, and that `tempBookNumber` is not used as a count in a way that is off by one afterwards.

In the passage search, `GetPassages` refills `FoundItems`. The code then checks `FoundItems.Count > 0` but reads `FoundItems[currentFoundItemIndex]`. If `currentFoundItemIndex` is non-zero and the list is shorter than that, this throws. The guard should compare against the index itself: `Count > currentFoundItemIndex`. For index zero this is the same as before. When the list is too short the branch is now skipped, and I need to confirm that the else path, or simply falling through, leaves the start chapter and verse in a sensible state.

I could also cap `currentFoundItemIndex` to the last item instead. But that would quietly return a different match than the one asked for, so skipping is more honest.

Tests should export a small module and read the info table back, checking that each name has its own value ("chapter_string" → "Chapter", "chapter_string_ps" → "Psalm", and so on). They should also check that books and verses rows match the source text, verse by verse, and not just repeat the first row. A parse test with more book headers than `MaxBooksIndex` should finish without throwing and keep exactly the books that fit. A search test should set the found-item index past the number of matches and confirm that no exception is thrown.